The chart settings class is named z5lZ, which tells nobody what it is. Tests, constructors, interfaces and aliases all refer to it by that name, so the code is hard to read and search. It should carry a descriptive name that says it holds a chart's properties.

The class z5lZ is a partial class. One part has a getter that returns the chart setting named by a key, another has setZMainGrid2, and another groups chart layout, colour table and line table settings. It is passed as the `p` parameter into many shape constructors, such as ChartStraightLine, GaugeBand, zilZ and zpkZ. The zOlZ interface returns it from GetChartProperty, and IChartElement already names its parameter pChartProperty. Some files alias it as OZCChartProperty or OZChart. All of this points to ChartProperty, so I'm using that name and not one of the aliases.

Every partial declaration has to be renamed together or the class splits in two. Then every constructor, interface member and using alias follows. In this test file, both FormatterServices.GetUninitializedObject calls need the new type. The tests should still compile and pass. One Box3D case sets xqBbQ, both call make with the property, and the setAttr round-trip test should still read back as written. The rename must not change any behaviour.